The add-in loader code carries leftover clutter that makes it harder to read and maintain. The version string is built with a trailing null character that then has to be stripped again before it is used in a path. The disposal code uses a redundant cast. Several catch blocks copy exceptions through throwaway locals, and one method returns null through a pointless variable. The code should be cleaned up without changing behaviour: same add-in folders, same reported exceptions.

Right now fabApp is built as "2025" plus '\0'. Its only use in this method is as the last segment of appDataAddinFolderName, and there it immediately goes through Replace("\0", string.Empty). So the null character does nothing except force the strip. I'll drop it from the literal and pass fabApp straight into Path.Combine. If some other use still wants the trailing terminator, it needs a look first, but I expect none. The folders still resolve under ApplicationData and CommonApplicationData with Autodesk\Fabrication\Addins\2025. When shutting add-ins down, addinApplication is cast to IDisposable before Dispose is called. That cast only looks redundant if the declared type already exposes Dispose. I'll call it directly and let the compiler confirm the type. If it turns out to be an explicit interface implementation, the cast has to stay.

The rest is dead locals. RunAddinHealthCheck stores the caught exception in innerException before assigning returnException. The companion class does the same in InspectAssembly and Execute, including a separate TargetInvocationException local. InitializeLifetimeService returns null through a temporary. I'll assign or return directly and keep the distinct catch clauses in Execute, so the exception type each one catches stays the same. A test should check that a failing health check or Execute still hands back the exact exception instance. It should also check that the add-in folder path contains no null character.